When adding or updating a resource group, a failure in the inner call only puts an error on the status bar, and the operation keeps going as if nothing went wrong. The add or update should stop when that call fails, so invalid data is not saved.

Both the add handler and the update handler in this ResourceGroup event class have an inner try/catch. Its catch writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message, plus the exception text, to the status bar as a short error. The comment in the add path even says the bubble flag is not set there. So the event keeps bubbling, and the form goes on with the add or update that just failed. The fix is to call this.SetBubbleEvent(false) in both inner catch blocks, right after the status bar message, and to reword the add comment to say the add is stopped.

I keep the user-facing message and leave the outer catch (Exception) blocks as they are. What those outer blocks do still needs a look, but this change doesn't depend on them. A test should force the inner call to throw in both the add and update paths. It should then check that the error appears on the status bar and that the bubble event is false. It should also check that a successful call leaves the bubble flag untouched.